The Supporter model, like most other Rebirth1.Model types, can be built only in two steps: construct an empty instance, then deserialize a record. Callers holding a server response as a string-to-object dictionary need a single step that builds a populated Supporter. This should match the other models and stop needing GameMasterData.

Today Supporter exposes only its properties, the schema setup and the serialize/deserialize pair inherited from its base. A caller with a Dictionary<string, object> has to new it up, call toRecord, then deserialize. Each call site repeats that, and the same pattern is being added across SupporterSkill, Costume, Item, Bike and others, so Supporter should get the same entry point. I'm adding a static factory that creates the instance, runs toRecord on the param and deserializes the result. I'm using a factory rather than a dictionary constructor, which RescueRaid and Mission use, because it matches the sibling SupporterSkill and leaves the existing constructor alone.

The GameMasterData using goes away here. That probably means nothing in this file references it anymore, but the build needs to confirm it. A test should feed a dictionary with every schema column and check each property round-trips. It should also cover missing keys, since the comment on the column list warns that a name mismatch loses that value.